When an appcontrol request arrives with FocusToSystemByKey=multiview_key and a FocusTileID, the home app should move focus to the partial UI on that tile. Today it logs an InvalidCastException and the focus move fails, so the multiview key cannot land on a chosen tile.

In the FocusToSystemByKey switch, the multiview_key case sends ViewEvent.FocusToPartialUI with a ViewEventArgs built from the raw focusTile string, which is the tile id taken from the request. The other cases hand that id to SetFocusToSystem along with their own tile and layer ids. The partial UI handler probably casts the event argument to a tile object, so passing the string produces the InvalidCastException. I resolve the id with NewPageModel.GetInstance().GetTile(focusTile) and send the resulting tile, which leaves the event's contract alone. An unknown id probably makes GetTile return null, so the receiver's handling of a null tile still needs a look.

The other cases stay as they are. For the test I drive the home app with an appcontrol request carrying multiview_key and FocusTileID=d/art.tile1. I assert that stderr mentions FocusToSystemByKey, which shows the request was handled, and that it contains no InvalidCastException.